In the optimize-setting list, the dialog that opens from Add or from editing a row does not get the setting's FCodes collection. Its FCodes may be empty or carry leftovers from the last record opened. Whenever the dialog opens, it should work on the FCodes of the setting currently being added or edited.

Both the add handler and the edit path make one model, a new OptimizeSettingViewModel for add and the grid's own row for edit. They set it as the DataSource of _dialog.bindingSource_optimizisetting and then call ShowDialog. The dialog instance is reused, and it probably keeps its FCodes in a separate _fcodes field instead of reading them through the binding source. Nothing sets that field before the dialog opens, so it probably still points at the previous record's collection or at nothing. That explains wrong or missing codes.

I'll set _dialog._fcodes to model.FCodes in both places, just before the binding source is assigned. The dialog then works on the same collection the model owns. Making a fresh dialog each time would also work, but the handlers are built around reusing the one instance. For edit, the FCodes collection is the row's own. A cancelled edit that already changed it has to be undone by the list reload the comment describes, so I still need to confirm that reload covers FCodes. A test should open an existing setting, then Add, and check that the dialog shows the new model's empty FCodes rather than the first record's.